In the method that moves a slot down one position, the neighbouring slot at index + 1 is held in a variable called `upper`. That slot sits below the moving one, so the name misleads anyone reading the transition-offset arithmetic. Rename it so the code says what it means, with no change in behaviour.

The move-down routine returns false if the slot is already last. Otherwise it takes the child at index + 1, removes the slot, and reinserts it at index + 1 in both `Slots.Children` and `pins`. Then it shifts the pin transitions. The neighbour's `transition.Y1` is decreased by an offset, and the moved slot's `Y1` is increased by the same offset. The offset is half the neighbour's `ActualHeight`, plus 5, plus half the slot's own height. The logic is right, but the neighbour is called `upper` even though it starts directly below the slot. That makes the sign of the adjustments look backwards. It was probably copied from a move-up counterpart, where `upper` is accurate.

I'll rename the local to `lower` everywhere it is used in this method. The arithmetic and null checks stay as they are. The `as Slot` cast is also unchanged, so a non-Slot child would still null-reference as before. Because nothing changes at runtime, any existing move-down test should pass unchanged.